The turn-end handler in EmitterDraughtBehaviour is hard to read. It uses redundant `base.` qualifiers, calls the extension method in static form, and has generic locals named `gameObject` and `component`. It should read like idiomatic C# while keeping exactly the same window-sound behaviour.

Right now, when a turn ends, the override calls the base handler. If `Item.SkipXTurns` is zero, it finds the global controllers object by tag, gets a `SoundManager` through `GameObjectExtensionMethods.SafeGetComponent` written as a static call, and plays the window sound when that manager is not null. The logic is fine. The problem is readability: `base.NPCController` is qualified even though this class probably doesn't hide that member, and `gameObject` as a local name shadows the usual MonoBehaviour property, which confuses readers.

I'll drop the `base.` qualifier, call `SafeGetComponent<SoundManager>(true)` as an extension on the found object, and rename the locals to `globalControllers` and `soundManager`. Extension-call syntax compiles to the same static call, so nothing changes at runtime. The null check stays, and so does the possible null from `FindGameObjectWithTag`; I'm not changing behaviour here. A test only needs to confirm the window sound still plays once when `SkipXTurns` is zero and doesn't play otherwise.